Report generation is unreliable in three ways. When the ER engine sends its reply in more than one piece, only the first piece is read, so the report path or output XML is cut short. XML-data-source reports fall back to a fixed port instead of the PDF engine's configured port whenever the XLS port is not picked. Input XML holding several stored-procedure rows gives wrong results after the first row. Full replies, correct engine routing and correct multi-row results are needed.

Both socket exchanges with the ER engine, the ER_RT request and the ER_WS request, start from an empty string and append characters while `streamReader.Peek()` is not -1. On a network stream, Peek can report -1 when the data received so far has been consumed, even though the engine is still sending. A reply that arrives in two parts is therefore cut at the first part. I'll take the reply with `ReadToEnd()`, which waits until the engine closes the connection. The old loop then finds nothing left to read. A test engine that writes half its reply, waits, then writes the rest should get a complete PDF path back.

In port selection, `M_C_INT_PORTNO` is only assigned from `strXlsPort` in one branch. Otherwise it keeps whatever value it had before, which the existing test comment describes as port 9020. I'll add an else that parses `strPdfPort`, so the report goes to the configured PDF engine. The test should give the XLS engine a huge heap and the PDF engine a small one, then check that the PDF engine received the ER_WS request.

In the stored-procedure fetch, `inputParamNumber` is never reset between procedure rows, so the second row's parameters probably get numbered after the first row's. Reset it together with `hstInputParm.Clear()`. The drill XML is also built by transforming the whole `a_strInputXML` instead of the current row. I'll wrap `sprow.OuterXml` in a RECORDSET element so the XSLT sees only that row. A test should run the same row once and twice and expect the same output both times.